In the polling program, the scrolling plot does not show the channel readings correctly once Start is pressed. Each channel's newest point should be its sample read as a signed 16-bit value and scaled from the centre line, so the display matches the hardware input.

For each channel, the plot code computes a byte offset, idx = ChanIndex * dwDataByte, and calls Marshal.ReadInt16(AiBuf, idx). AiBuf is a managed UInt16 array. The Object overload of ReadInt16 is meant for unmanaged-layout objects, not a raw array's element data. So that call probably reads from the wrong place or fails outright, depending on the runtime. The existing comment says the sample should be read as signed so that 0 sits on the centre line, and that intent is correct. Only the read itself is wrong.

I will pin AiBuf with a GCHandle, read at AddrOfPinnedObject() plus the same idx, and free the handle straight after. This keeps the existing byte-offset arithmetic and the signed read intact. Indexing the array and converting would also work, but it would mean reworking the offset. Pinning once per read is cheap at this tick rate.

A test should start polling and check each channel's newest point. Its Y should equal YBias minus the signed reinterpretation of AiBuf(c) times YScale, and its X should be one less than wIndex_X.